Some local variable names in ParticleScaler are unclear. The noise module is held in `pn`, and the scale ratio is called `diff` even though it is a division. Rename them so the code says what it does. Behaviour stays exactly the same.

In the scaling loop, the noise module of each particle system sits in a variable named `pn`. If it is enabled, its octave and strength multipliers are multiplied by the scale. Later, when the lossy x scale has moved by more than 0.01 from `prevXScale`, the code computes `xScale / prevXScale` into `diff` and passes that to `SetParticleSystemScale`. The comment above that line already calls it a ratio, so `diff` contradicts both the comment and the arithmetic. `pn` is just cryptic. I'll rename them to `noise` and `ratio` and drop the redundant parentheses around the division. Both are local names, so no callers or other files are affected.

This is only a rename, so behaviour does not change. That includes the existing divide-by-zero hazard the comment describes when the lossy x scale is 0, which this work does not address. No new test is needed. The comment's example, where a scale change from 2 to 3 multiplies by 1.5, still holds unchanged.